Turning on the HTML Help menu bar in the skin editor's toolbar preview crashes when the page is in preview mode. In that mode there is no menu bar image, yet the preview code still takes the bar's width and height from it. The menu bar option should work in preview mode too, drawing the bar without its image. Each time the preview is rebuilt, the old controls should also be released properly rather than just detached and left undisposed.

When the preview is rebuilt, the code sets the FlatButtonControl's Image to null in PreviewMode and then reads c.Image.Width and c.Image.Height. That throws a null reference, and an existing comment even admits the menu bar preview relies on PreviewMode being false. My fix is to take c.Image.Size only when an image exists, and otherwise leave the button's own default size. I don't want to load the bitmap in preview mode just to get its dimensions, because preview mode deliberately avoids it. Earlier in the same method, mPreview.Controls.Clear() only detaches the previous menu bar and the mButtons strip, and their child buttons go with them. None of it is disposed, so handles pile up on every refresh. I'll instead dispose the first control in a loop until the panel is empty, since disposing also removes a control from its parent. The comment about the strip needs updating to match.

A test should switch PreviewMode on, check the menu bar option, and assert that the preview holds two controls: the bar and the strip.